Two things in the renderer do nothing today. Lights set through `LuzDesdeFloats` are ignored: the method takes colour, position, distance, index and ambient flags but has an empty body, so scene lighting cannot be configured. Masked sprites registered with `PonerMascara` are never drawn either. I want `LuzDesdeFloats` to actually set the ambient, 3D and static 2D lights. I also want masked sprites to render in the first and second draw passes, consistent with the existing ordering.

`LuzDesdeFloats` is an empty stub right now, so any caller passing light data gets no effect. I'll build the colour from the byte-range components by dividing by 255 with alpha 1. If `Ambiental` is set, I assign it to `LuzAmbiental3D` or `LuzAmbiental2D` depending on `EsLuz3D` and return early, because position and distance don't apply. Otherwise I take `Luz3D` for 3D, or the entry at `Indice` in `luces2Destaticas` for 2D, and set its colour, X/Y/Z and `FactorDistancia`. An unseen index would be out of range. So when `Indice` is at or past the count, I append a new `Luz`. That only covers the next slot, so an index that skips ahead would still fail; that is probably acceptable but worth noting. `Modo` stays unused for now.

For masks, the render loop flushes `batch` and then draws objects, but nothing ever draws `mascarasPrimero` or `mascarasSegundo`. Masked sprites need a second texture and their own vertex layout, so pushing them through the existing `SpriteBatch` doesn't fit. I'll create a separate `MaskedSpriteBatch` with the same capacity of 250, alongside `batch`. In each pass I'll draw the masks right after the plain sprite flush and before the 3D objects, keeping the layering `PonerMascara` implies. The masked batch itself has to bind the mask shader and its uniforms rather than the object or lightmap shaders, and the shader container must load that shader.

Tests should check three things. Ambient calls leave the point lights untouched, and a new 2D index grows the list by one. Both passes flush the mask batch even when it is empty without error.